The document-opening methods in this document manager all keep their result in a local named `flag`. So do the `NewWindow`, `NewEditor`, `NewRTFEditor`, `NewBrowser`, `NewPhoto` and `NewDifference` overloads, and so does the method that unloads and closes a window. The name says nothing about what the boolean means, so every reader has to work out from context whether true means "opened", "closed" or something else. I'd like these locals to say what they hold. Behaviour, public signatures and return values must stay exactly as they are. This is purely a readability cleanup.

Every `New*` method here follows the same pattern. It declares a boolean initialised to false and returns it early when the file name is null or empty, or, for most editor, RTF and photo overloads, when the file does not exist. It then constructs and shows a document inside a try block, sets the boolean to true after the show succeeds, and returns it after logging any exception through `LogManager.WriteLog`. The close path is different. It stores the result of `ActiveWindow.UnLoad()`, calls `Close()` only when that is true, and returns it. In all of these the local is called `flag`, which hides its meaning.

In the opening methods the boolean answers one question: did a document get shown without an exception escaping? I'll call it `opened`. In the close method it answers a different question: did `UnLoad` agree to let the window go? Reusing `opened` there would be wrong. `closed` would also be slightly off, because the value comes from `UnLoad` before `Close` runs. So `unloaded` fits best and matches the comment about `UnLoad` deciding whether closing may proceed.

I considered a more aggressive cleanup: drop the variable, return false directly from the guard clauses, and return true at the end of the try block. That would remove the variable entirely, but it changes the control-flow shape of more than a dozen methods and makes the change harder to review as behaviour-neutral. Names like `result` or `success` are also options, but `result` is as vague as `flag`. `opened` ties the variable to the method family's purpose. A straight rename keeps every branch, catch block and return in place.

One caveat applies to `NewWindow(string Filename, bool CheckReopened)`. As its comment explains, that method reports success even when the typed opener it dispatches to returned false, because those return values are ignored. After the rename, `opened` there really means "no exception escaped the switch". The comment already states this, so I'll leave it as the place that explains the looser meaning rather than mixing a behavioural change into a rename. The `NewWindow(string Filename)` overload only ever returns its variable as false before delegating, and it still gets the same name for consistency. In `NewBrowser` the variable stays false when neither a URL nor text is given, and the rename does not touch that. The public parameters such as `Filename`, `CheckReopened` and `LineNumber` keep their names, so callers are unaffected.

Nothing outside these method bodies should need to change. The variables are locals, and since they are not referenced elsewhere the compiler will catch any missed occurrence. I will still search the file for remaining uses of `flag` to make sure the set is consistent. Other methods such as `Save` may use their own locals, and I'll check those separately rather than assume.

Since no behaviour changes, tests should confirm the existing contract rather than anything new. Useful cases are these. `NewEditor`, `NewRTFEditor` and `NewPhoto` return false for an empty file name. The `NewEditor` and `NewRTFEditor` overloads return false for a nonexistent path. `NewDifference` returns false only when one side is null. The close method returns exactly what `UnLoad` returns and calls `Close` only when that value is true. If those pass unchanged, the rename is safe to ship.